Across the Unity scripts, every lookup of the AppManager or PlaneManager component carries redundant casts and extra parentheses. Examples are the `GameObject.Find(...) as GameObject` wrappers and doubled `(AppManager)` casts, which make already long lines hard to read and review. The lookups should be cleaned up to a plain, readable form with behaviour left exactly as it is.

In GUILocatePlane, Start reads planeList and planeIndex from AppManager, and Update reads planeIndex again for the Escape branch. Both wrap `GameObject.Find("AppManager")` in `as GameObject`. Find already returns a GameObject, so that conversion does nothing and only adds parentheses. The same pattern shows up elsewhere as a redundant `(AppManager)` cast stacked on an `as AppManager`, or as surplus parentheses around `planeInTriggerBox` comparisons in Planes. I strip these down to `GameObject.Find("AppManager").GetComponent(typeof(AppManager)) as AppManager` and keep the single `as` so that the null semantics stay as they are.

I could cache the AppManager reference or switch to the generic `GetComponent<AppManager>()`. That would change the lookup timing and touch many files in ways unrelated to readability, so I keep this to a pure syntactic cleanup. The changed lines keep the `(string)` cast on the planeList element and the `tempP` checks, so those paths behave as before. No new test is needed. The scenes only need to compile and behave identically, including Escape navigation by planeIndex.